The full-screen viewer cannot take a large photo all the way to its right edge with its own scroll bar. Pressing Home and then End on the horizontal bar leaves the photo short of where it started when it opened at its furthest offset. The mouse wheel is also unreliable. A notch turned while the pointer rests on no photo, such as in a screen corner, should move nothing. Once the pointer is over a photo, a notch should scroll it by one bar step. With Shift held in the side-by-side view, both photos should scroll together. The bars and the wheel should agree on where each photo stops.

The bar limits come from SetScrollbarsMain and SetScrollbarsCompare. Each bar is enabled only while the scaled image is larger than its box, and its Maximum is set to the furthest offset. SmallChange and LargeChange are both a tenth of that Maximum. A scroll bar's arrows, paging, thumb and End key, however, stop at Maximum minus LargeChange plus one, not at Maximum. So in the existing single full-screen test, where MainLeft is pushed to the hidden width (2400 minus the picImage width), the user cannot get back there once they leave. Home followed by End lands LargeChange minus one short of the right edge.

I will not rewrite every place that reads the bar value. Instead, after the step sizes are set, I grow Maximum on each enabled bar by LargeChange minus one, clamped at zero, in all four spots. The highest reachable value then becomes the real furthest offset again. The summary comment should say this, and the wheel has to stop at that same value rather than at Maximum, or it would scroll past the edge. Disabled bars stay as they are. The adjustment sits inside the existing try blocks, so a setter that throws during layout is still contained.

The wheel goes through WndProc, which today only visibly branches on WM_MOUSEHWHEEL. Whatever it does with a vertical notch, it has to meet three conditions. It must not scroll anything before the pointer has entered either box. Once a box has been entered, it must scroll that photo by SmallChange. When Shift is held in the two-photo view, both photos must move by the same amount. The single full-screen views of the main and the compare photo must still scroll their one photo. While I'm in this file, I'll dispose of the grid pen, build it straight from the colour, and dispose of the Region used in the pointer hit test. Both currently leak.

The first test to extend is the existing one. Inside the dialog callback I find hsbMain and send it Home and then End through Control.OnKeyDown, invoked by reflection. I then read MainLeft and assert that both the opening offset and the post-End offset equal the hidden width. This fails on today's limits and pins down exactly the off-by-LargeChange gap.

For the wheel I add a helper that posts one WM_MOUSEWHEEL (0x20A) notch, with a delta of -120 in the high word, straight to the form's WndProc. It fakes Shift by writing the ShiftKey entry of Mono's X11 keyboard state table, found by reflection, and clears it in a finally block so nothing leaks into later tests. The helper returns MainTop, vsbMain.Value, CompareTop, vsbCompare.Value and vsbMain.SmallChange. The step is read from the bar rather than hard-coded, because it depends on the scaled size.

In the new test both trackbars are set to 800 so the photos overflow. Cursor.Position is moved to the bottom-right corner of the primary screen before the full screen opens. The test then checks four things. An early notch leaves all four values at zero. After picImage_MouseEnter_1, a Shift notch moves every offset and bar value to exactly the step, and the step is positive. In each single full-screen view, the photo's offset and bar value both equal that dialog's own step. The Shift reflection depends on running under Mono's X11 backend, so it belongs only in this test.